The serial client no longer builds against the current SerialLink, so serial data and status updates never reach its handler. The client should again receive both kinds of event through its single handler, as the modem session does, and the project should compile.

In the constructor, SerialClient creates a SerialLink and subscribes SlotRx through AddDataReceived and AddStatusChanged. Those calls probably no longer match what SerialLink exposes. It appears to publish DataReceived and StatusChanged as ordinary events. ModemSession has the same wiring and needs the same fix, and the other build breaks in this pass come from the same kind of API drift. The plan is to use AddHandler on the two events rather than adding wrapper methods back to SerialLink, since the standard event syntax is how the class is meant to be used. Both events still route to SlotRx, and the existing comment says Stato tells the two apart. The Try/Catch with its MsgBox and log line stays as it is.

Before changing anything, I need to confirm that SlotRx's signature fits both event delegate types. I also need to search for any matching removal calls, which would have to become RemoveHandler, because otherwise handlers leak when the client is torn down. A test should create a SerialClient, raise DataReceived and StatusChanged, and check that SlotRx runs once for each event and can tell which one fired.